The document windows do not agree on which rights govern their ribbon navigation buttons. In the MT expense window, the "MT Operations" journal button and the "Jump To" button check rights that are expressed with Directories.Constants enums such as ControlledObjectsEnum.Documents/MTOperations and Administration/Journals. Sibling windows use yet other identifiers. The result is that a user's access to these buttons may not match the access they have to the same journals from the navigation bar. These buttons should honour the same subsystem and navigation-command rights that the rest of the application uses.

Right now MTExpenseWindow creates BarButtonMTOperJournal and shows it only when AllowOperationOrView passes for ControlledObjectsEnum.Documents with DocumentActionsEnum.MTOperations. It shows BarButtonJumpTo and the action group only when Administration/AdministrationActionsEnum.Journals passes. The click handler then calls ShowDocReportByISN with DocumentActionsEnum.MTOperations. Each window in this family uses its own identifiers for the same idea. MTDecomplectationWindow uses ModuleID/OperationID, MTMoveGEWindow uses Operations.MTOper, and MTReturnFromCustomerWindow uses FormType/FormOperations. So one right can be granted in one place and refused in another.

I am moving all of them to the pair the navigation bar already uses: a SubSystemTypes value plus a NavigationBarCommands value. The MT operations journal maps to MaterialsSS with MTOperationsJournal. Jump-to is tied to the all-documents journal, so it maps to AccountantSS with AllDocumentsJournal. I could keep the old enums and build a lookup table, but that keeps two vocabularies alive.

The argument to ShowDocReportByISN has to change as well. modDocumentWindow is also moving to NavigationBarCommands, so its dispatch probably expects those values now. Passing the old DocumentActionsEnum value would quietly open the wrong report or nothing at all. Both buttons are still created even when the right is missing. Only the content, the glyphs, the links and AddRibbonPageGroupActions depend on the check.

A test should cover four cases:
- A user with only the MaterialsSS MTOperationsJournal right sees the journal button.
- A user without AccountantSS AllDocumentsJournal gets no jump-to group.
- Clicking the journal button opens the MT operations report for the current Doc.
- Clicking a button whose right was refused does not throw.